The IFC importer no longer builds against the current shared libraries. The validation alias it imports is gone, and the bare `Utils` reference is ambiguous. After an import the importer also needs to tell the host that the document was opened, so the host can respond. This file should compile again and send that notification.

Today this file imports `vali = amazon.lib.Validate`, which the other importer files are also dropping. I'll remove it here too. Then there is `Utils.PrintCollisionCats`. The file imports both `amazon.lib` and `ralveto`, and with the reshuffled namespaces a bare `Utils` probably resolves ambiguously or to the wrong class. The entry-point file already writes `ralveto.Utils` explicitly, so I'll fully qualify the call the same way. I prefer that to adding a `using static`, which would only widen the set of names that could clash. I'll still need to check that `PrintCollisionCats` really lives on `ralveto.Utils`.

After the import, the broadcast `SMarkerApi` message carries `Code.ImportInfo`. I'll send `Code.OnDocumentOpened` instead, keeping the same `file_name` and `result = 0`. I still need to confirm that the receiving side handles that code. A test should check that a successful import broadcasts exactly that code together with the imported file path.